The helper that answers the selection dialog in tests, ticking the named rows in each list and then pressing OK, is copied privately into more than one test class. The same duplication shows up on the production side, where near-identical readers of ticked codes exist. I want one shared version of the test helper that every report test can call, so a fix to how dialogs are answered lands in one place.

R4Tests has its own private Pick, and W3678Tests carries an identical copy. For each of MSHFlexGrid1 through MSHFlexGrid4 on SK_FrmCuspartyForm, Pick skips grids with fewer than 3 columns. It also skips grids where no row's column 2 matches one of the names. Otherwise it sets column 1 of every row to "1" or "0", then clicks cmdOK. The two copies differ only in their comments, so I move Pick into the ReportRunner module as a Public Function beside Press. Both test classes then just drop their private copies and call the module version, since module members resolve without qualification. I leave the behaviour exactly as it is.

The R4Tests comment also says that lists the dialog leaves unfilled are passed by. The shared comment can shorten that, because the column check already covers it. On the production side, R3Codes and R4Codes are being folded into a Picked helper. The call sites need a look to confirm they pass the same column and quote as before. The existing report tests should pass unchanged, which is the check that nothing moved.